Several test classes each carry their own copy of the OTP sign-in sequence (generate an OTP, read it from the SMS outbox, verify it, call UserLogin) and their own helper for reading a response body as text. The copies have drifted: one checks every step's status and one checks none. I want a single shared way to sign in and to read response text, so every test signs in the same checked way.

Right now PageTests signs in inline with three Api calls, asserting "success" on GenerateOTP, VerifyOTP and UserLogin for the mobile 9876543210. AccountTests has its own private SignIn that asserts nothing on the OTP steps and pulls CustomerID out of the UserLogin answer. PageTests and PaymentTests each define a private static Text helper, and BrowsingTests reads the content inline. So the same steps exist in several forms, and a failure in OTP generation can surface far from its cause in AccountTests.

The natural home is Browser, since every test already drives the site through it. I'll give it a SignIn(mobile) that asserts success at each step and returns the UserLogin JsonNode, so AccountTests can read Data.CustomerID while PageTests just discards it. I'll also move Text there as a public static and have GetText use it. The test classes then pull it in with a static using instead of their own copies. I still need to check that AccountTests' old path, which read CustomerID off what Ok answered for UserLogin, really maps to Data.CustomerID, and that no other test class keeps a private Text that would clash with the imported one. The tests themselves are the check: the redirect-to-/dashboard assertions in PageTests must still pass after a shared sign-in.